The network sensor discovery list misbehaves when sensors answer while the list is being cleaned up or reset. Replies, the periodic removal of sensors not heard from for 30 seconds, and a reset all touch the same list from different threads. As a result, a sensor can appear twice, the wrong entry can be updated or dropped, or an index can run past the end of the list. The discovered sensors should stay consistent: one entry per address, current details, and only stale sensors removed, no matter how replies and cleanup overlap.

Today the reply handler builds the id "tcp://address:BuiltinPort", calls Find to get an index, and then either updates the fields and LastAccess of that entry or creates a HistoryItemModel and adds it through dispatcher.Invoke with DelegateAddItem. At the same time the cleanup loop walks sensors by index and removes, through DelegateRemoveItem, every entry whose LastAccess is 30 seconds or older, stepping x back after each removal. Reset keeps removing index 0 until Count reaches zero. None of this is serialized. An index from Find can go stale before it is used. Two replies from the same address can both miss in Find and both add. A removal can shift the indices the cleanup loop is relying on.

I want each of these to be a single step. That means Find plus the update or add, the whole cleanup scan, and the whole reset. The simplest way is to lock on the sensors list itself. The serial service already guards its own list the same way, so this keeps the two consistent. Because Dispatcher.Invoke is synchronous, holding the lock across it means the list has really changed before the lock is released. Using a concurrent collection instead does not fit, because the list is mutated through the dispatcher and is probably bound to the UI.

The risk is deadlock. Any UI-thread code that locks sensors while a worker waits inside Invoke would hang, so I still need to check whether UI-side code takes that lock. SendRequest stays outside the lock, so sending probes does not block replies. Whatever else touches sensors outside these three paths probably needs the same lock, and I should check for it.

A test should send repeated announcements from the same address concurrently and check that exactly one entry results, with the latest serial, firmware, hardware and build. It should also run cleanup while fresh replies arrive and confirm that only entries 30 seconds or older go. Finally, it should call Reset during traffic and confirm the list ends empty without exceptions.